The code that handles incoming packets when loading the accounting subsystems (the 0x05 and 0x09 cases) is cluttered. It casts values that already have the right type and copies the load table into a local that is used once. The same noise runs through the forms that read Program.LoadTable and Program.PodSystemaYchetaTY. It makes the load sequence harder to follow and hides the real data flow. The code should read plainly, and the request-next-subsystem and finish-loading protocol must behave exactly as it does now.

In case 0x05, the handler stores the received structure into Program.PodSystemaYchetaTY at index Option1 and bumps AlgoritmsCountLoadedSystemTY. It then either requests the next subsystem with code 0x05, passing the counter as an argument, or sends 0x07 to finish. Case 0x09 does the same check after resetting the counter to zero. It reads the count from DBLOAD, a one-off copy of Program.LoadTable. The (int) cast on Option1 and the (Byte) cast on the counter look redundant. I need to confirm that Option1 is already an integer type usable as an index. I also need to confirm that SendData's parameter accepts the counter's type as it is, or that the counter is already a byte. If SendData still needs a byte, dropping the cast would not compile, so that check decides it.

DBLOAD is only a value copy of a struct that is read once. Between the copy and the read, the only thing that happens is the counter reset, and that does not touch LoadTable. Reading Program.LoadTable.CountPodSystemsYchetaTY directly therefore gives the same value. The 0x05 branch already reads it that way, so both branches become consistent.

The wider cleanup follows the same rule: no behaviour change. That covers redundant casts on LoadTable and PodSystemaYchetaTY in the forms and InterfaceConfigTable locals that are unused or used only once. It also covers the GSM status switch, which should use named mode values instead of raw numbers and short-circuit && in place of &. The operands there are plain booleans, so the result does not change.

A test should drive the 0x09 then 0x05 sequence with a few subsystem counts, including zero. It should check that 0x05 is sent with counters 0, 1, … and that 0x07 is sent once the loaded count equals CountPodSystemsYchetaTY.